E-way bill generation has three problems. The cancel JSON is built before the API settings, our own details and the authentication token are loaded. Generation always reports "pass", even when the portal returns an empty response. A customer name with quotes or backslashes breaks the JSON request. We want correct request data, a truthful pass/fail result, and names that survive any characters.

The method calls CancelEwayBillJson before getApiSetiingDetail, getOurInfo and the conditional AuthenticationAPI call. That means the cancel payload is probably built from settings and company details that have not been loaded yet, and possibly from a stale or missing token. I'll move that call so it runs after authentication and before the try block. At the end, the generation routine stores the request and response through StoreApiHistory and then returns "pass" no matter what. I'll change it to return "Failed" when responseraw is empty. Callers can then tell a blank reply from a success, and the history record is still written in both cases.

buyerLegalName comes from the CustomerName column and is inserted into a hand-built JSON string. Any quote or backslash in it corrupts the payload. I'll wrap it in HttpUtility.JavaScriptStringEncode rather than replacing characters by hand, so the escaping matches what I'm applying to seller names and product descriptions in the sibling e-way and e-invoice builders. Those builders also need the same empty-response check. Tests should cover a name with quotes producing valid JSON, and an empty response yielding "Failed".